The serial printer component compares control bytes as bare hex literals: 0x05 for the status request, 0x06 and 0x15 for the reply check, 0x02 and 0x03 for framing. Readers must know the ASCII table to follow the protocol logic. The control characters should be referred to by their names, with no change in behaviour, and the same should apply in the sibling component.

Right now the status request writes a single byte of 0x05 to serialPort. The response check treats 0x06 as success (ErrorCode.NON) and 0x15 as ErrorCode.NACK. The frame parser sets blnReadStxStart when it sees 0x02, and sets blnReadEtxEnd when it sees 0x03, but only after STX has been seen. One comment already explains 0x05 as ENQ, but the other literals rely on the reader recognising them. The sibling component repeats the same literals in the same places.

I'll use named constants ENQ, ACK, NAK, STX and ETX with the same byte values, and swap them in at each comparison and at the request byte. Each comparison keeps its order and condition, so the behaviour is identical. The constants can be byte-typed so the comparisons with readData elements and the assignment into the byte array still compile without casts. I still need to check whether they already exist in a shared class or must be declared in both components. A test should pin down that ACK and NAK replies still map to NON and NACK, and that an STX…ETX frame is still extracted the same way.